The SQL Server naming and source helpers still refer to the condition interface and the identifier type through a "Library." prefix. The condition interface is declared inside the SqlServer namespace, and the project probably no longer resolves these names under that prefix. As a result the build breaks in the functions that make check, default and foreign-key constraint names and that map a condition's field source to a table or column expression. I want these helpers to compile against the types where they now live, with exactly the same names and SQL fragments produced as before.

The helpers that build constraint names create identifier objects for table and field names and join their Name parts: "CK_" plus table and field, "DF_" plus table and field, and the FK name from parent table, source field and master table. GetTableSource and GetFieldSource switch on the FieldSource enum nested in ISqlServerCondition. GetTableSource returns the native table name, the visibility view name or the find view name. GetFieldSource returns the same forms with ".fieldname", "@" plus the field name for InsertParameter, and the find view's display-field name for FindView. Every one of these references is written as Library.Identifier or Library.ISqlServerCondition.

ISqlServerCondition is declared inside Namespace SqlServer, and that is the namespace this code sits in. So the Library-qualified path is probably what no longer resolves: the interface now sits beside this code, not under a Library container. The same likely holds for Identifier. I still need to check where it is declared and confirm that the plain name binds to that type and not to some other Identifier that an Imports brings in.

I could add an Imports alias named Library, or spell the full path with Global. An alias would keep a name that no longer means anything and would mislead readers. A Global path would tie this code to a root-namespace setting that I would rather not depend on. Plain names fit the way VB resolves names in an enclosing namespace, and they read the same as the other references in this file, such as Table, Field and the view-name helpers. So I drop the qualifier on every occurrence. That covers the two constraint-name functions, GetReferenceConstraintName, and both FieldSource switches, including the parameter types of GetTableSource and GetFieldSource.

The risk is ambiguity. If some imported namespace also exposes a type called Identifier, the compiler will either complain or pick the closer one, and the second case would fail silently. I will check the project-level imports before I trust the build. Any other file that still writes Library.ISqlServerCondition or Library.Identifier needs the same edit, so I will search the whole project rather than fix only what the compiler reports in this file. Callers that pass FieldSource values are affected only if they use the old qualified form. The logic does not change: the InsertParameter case still falls to Case Else in GetTableSource and is still handled in GetFieldSource.

Tests should confirm that nothing observable moved. For table Order and field Status, the names should come out as CK_Order_Status and DF_Order_Status. The foreign-key name should keep following the pattern its comment describes, and the 128-character trimming should stay as it is. GetFieldSource should return "@" plus the field name for InsertParameter, the native table name and visibility view name followed by "." and the field name for those two sources, and the find view's display-field name for FindView. GetTableSource should still send InsertParameter to its Case Else branch.